The ID column in every grid of the auction manager opens at a default width of 10, which is too narrow to show the value. In the auction lists, the sales grid, the cards, the stock list, the webshop grids, suppliers and purchase orders, you have to drag the column wider before you can read an ID. The webshop orders grid has the same problem with its Sale ID column. These columns should open wide enough that the IDs can be read straight away.

Each column-info class sets per-column defaults. The older classes, such as CurrentAuctionTableColumns, SoldAuctionTableColumns, UnsoldAuctionTableColumns, SaleTableColumns, CardTableColumns, AuctionTableColumns and StockTableColumns, fill a default_width array. The newer ones derived from TableColumns call column() with a title, a number I take to be an alignment or type code, and a width. In all of them the ID column is given 10, which is about a sliver. Nothing seems wrong in how widths are applied. The value itself is simply too small.

The smallest fix is to raise that number to 26 in every class, and to do the same for i_sale_id in WebshopOrderTableColumns, which has the same width of 10. I could compute widths from the data or autosize the ID column. But these classes clearly work on fixed per-column defaults, and every other column uses a hand-picked number. One more fixed value keeps things consistent and avoids adding layout logic. I change every class together, so no grid is left with the sliver.

One edge case remains. If saved user layouts override default_width, users who already have a stored width of 10 probably keep it until they reset the columns. I should check how saved widths are loaded before I promise that existing users see the change. A test should build each column-info class, as Form1_Load does, and check that the ID default (and Sale ID for webshop orders) is 26 while the other columns keep their current widths.